The State lookup scans every loaded assembly for concrete State subclasses, but its handling of assemblies that only partly load sits in a multi-line inline lambda inside a long query. That is hard to read and debug, especially now that the game runs inside a test host that loads many assemblies. The code should be clearer, and its behaviour must not change.

Today, when `types` is null, the code walks `AppDomain.CurrentDomain.GetAssemblies()` and calls `GetTypes()` on each one. If that throws `ReflectionTypeLoadException`, it keeps the non-null entries of `e.Types`. It then keeps non-abstract subclasses of State, orders them by `FullName` with ordinal comparison, and caches the array. After that it picks the deepest assignable implementation using `Depth`. The logic is sound, but the try/catch is tucked into a lambda in the middle of the chain. I'll lift it into a private static helper that takes an `Assembly` and returns `Type[]`. `SelectMany` can take it as a method group, the same way `Depth` is already passed to `OrderByDescending`. I won't simplify it to an empty array on failure, because that would drop every loadable type from an assembly that has one missing dependency.

Filtering, ordering and caching stay the same. A test should pin down that, even with a partly unloadable assembly present, `GetState<T>` still returns the most derived concrete subclass.